Two problems in Form1's menu. When a user without the right opens a screen such as Batch Association, the screen refuses and closes itself, but the menu still tries to bring it to the front. Picking a second report shows the first report's setup instead of its own. A refused screen should leave Form1 running, and every report item should show its own report.

MenuItem_Click splits the item's Tag on ":" and, when there is a second part, stores it in CrRepEntry. It then gets the default form instance from My.Forms by reflection, calls Show, and calls BringToFront with no checks. There are two problems. First, a screen that refuses the user closes itself during Load, which runs inside Show, so BringToFront then acts on a disposed form. Second, the report screen reads CrRepEntry only in its Load. Once the default instance exists, a later report item reuses it, Load does not run again, and the screen stays set up for the old entry.

For report items, I reset the default instance by setting the My.Forms property to Nothing through reflection before reading it, so each pick builds a new screen. I prefer this to adding a reconfigure method on the report form. After Show, I check IsDisposed before calling BringToFront. Tests should cover a refused Batch Association leaving Form1 visible and not disposed, and choosing Selected-not-joined then Cash Flow with each showing its own group box.